When a field user swipes to delete an employee or equipment group and the delete fails, the settings list still drops the row and shows nothing. The group should stay in the list and the user should see an error, so the screen matches what was actually stored.

Today DeleteEmployeeGroupAsync returns a plain Task. The real service catches any exception from DeleteGroupDataByIDAsync, logs it and swallows it. The groups fragment therefore always runs _groups.Remove and NotifyItemRemoved after the call. A delete that fails, for example on another user's group that arrived in a sync, still makes the row vanish. I could rethrow instead and catch in the fragment, but the create and update methods already return Task<bool>. Returning a bool on both interfaces keeps the pattern the same and keeps logging inside the service.

This file is the in-memory employee groups variant. It removes by instance equality and then returns true even when the group wasn't in the list, so that mock never reports failure. The equipment mock, both real services and the two interfaces change the same way. On failure the fragment calls NotifyItemChanged to bring the swiped row back, then shows the deletion toast. An on-device test should sync in a foreign employee group, swipe and confirm it, then check that the row title remains and "Error deleting employee group" appears.